The parish screen's season summary is meant to show how many people have confessed out of everyone this season. The code feeding it names the two counts as tomorrow's likely confessions and today's consoles, which does not match that meaning. The summary should clearly read as confessed over total people.

Right now the view declares two ints, likelyConfessionsNext and consolesToday, and passes them by ref into game.ComputeSeasonCompletedPercent. It then builds the label as consolesToday, a slash, likelyConfessionsNext and the "人们认罪了" suffix. The suffix says "people confessed", but the variable names describe different quantities. That makes it hard to tell whether the numerator and denominator are correct, and the names probably reflect an older meaning of the method's outputs.

I'll rename the locals to totalPeople and confessedPeople, in the same ref order the call already uses, and build the label as confessed over total. The displayed order stays the same: second ref over first ref. I still need to check the parameter order and meaning inside ComputeSeasonCompletedPercent, which is changing elsewhere, so that the first ref really is the total and the second is the confessed count. A test should pin down the label text for a known game state, for example 3/10 when three of ten people have confessed.